Several behaviours of the general module have no test, so a regression could slip through unnoticed. An event-triggered user task on treasury receipts should message only the records whose amount falls within a Between condition. A condition naming a field the records don't carry should be ignored rather than blocking every message. Creating a fiscal year with an empty start date should be refused with the Persian message "تاریخ شروع سال مالی وارد نشده است". Creating an SMS with an empty mobile number should be rejected, just as an empty message already is. Each of these needs a test.

The general-module test class already exercises user tasks, SMS creation and company info through `_program.SendAsync` after signing in with `SignedIn.CreateClientAsync`. For SMS, the existing case only checks that an empty `Message` throws a `ValidationException`. Nothing covers the opposite field, nothing covers how an on-event task filters its robot model by conditions, and nothing checks fiscal year validation. I am adding coverage, not changing behaviour. Where a new test fails, that points to a real gap I would then need to look at in the handlers or validators.

For the event task, I build the situation from public commands. First I create an SMS template with `EventCode = 3`. Then I create a user task triggered by `UserTaskTriggerType.AfterTreasuryReceipt` that sends through that template. It gets two conditions in `ConditionsNew`. The first is an Equal condition on "Discount", which the receipts do not carry. The second is a Between on "Amount" from "1000" to "5000". I then fire `ExecuteOnEventUserTaskCommand` with two receipt dictionaries holding `Amount` and `CorrespondentMobileNo`: one at 3000 and one at 9000.

The intended outcome is that exactly the 3000 receipt produces a pending SMS. The Discount condition should be left out rather than failing every record, and the comment in the test says so. I probably want to confirm in the condition-evaluation code that unknown fields really are skipped and are not treated as false. Whichever way it goes, the assertion makes the rule explicit.

I keep both amounts well away from the bounds. The test is about selecting within a range, and I don't want it to accidentally pin down whether Between is inclusive.

The tests share one program instance, so isolation matters. I give these receipts mobile numbers starting with "0912000003" and filter `GetAllSmsQuery` results with `State = SmsState.Pending_Registration` by that prefix. That way SMS left by other tests can't interfere. I use `Assert.Single` and check that the one number is "09120000031". Afterwards I delete the messaged rows with `DeleteSmsCommand`, so the existing test that asserts a single pending SMS is not thrown off.

For the fiscal year, I send `CreateFiscalYearCommand` with `Code = 1450`, an empty `FromDateLocal`, a valid `ToDateLocal` and `IsActive = true`. I expect a `ValidationException` whose errors contain "تاریخ شروع سال مالی وارد نشده است". Checking the exact message, and not just the exception type, keeps users seeing a meaningful reason. It also makes sure the refusal comes from the missing date and not from some other rule. This needs a new using for the `FiscalYear.Commands` namespace.

For SMS, I extend the existing test with one more line: an empty `MobileNo` with a non-empty message must also throw `ValidationException`. That keeps both required fields pinned down side by side. Alongside this, the production and club tests gain a check that a survey can be updated with its reminder's template removed and still saves. That is separate from this file but part of the same coverage effort.